On the bank accounts screen, picking an account in the list and then editing it, showing its bank, or deleting it can act on the wrong account. The code assumes that the position of an item in the list view matches the position of the matching row in the accounts table. That is not always true, so a user can change or delete data they never chose, or see the wrong bank. Every action started from the list should act on the account the user actually selected, whatever the order of the list and the table.

Right now SetBank, the edit handler, and the delete handler all take listviewBankAccount.SelectedIndices[0] and use it directly as a row number in UserDatabase.Tables[7]. SetBank reads column 4 of that row to get the bank ID. Edit reads the same column to set frmNewEdit.BankID, then writes columns 1 through 4 back to the row at index i. Delete reads column 0 as iAccountID, confirms with the user using the list item's AccountName, does the related work, and at the end calls Rows[i].Delete(). The only link between the list and the table is that the positions happen to match.

That link is weak. SetAccountList fills the list, and the list items are AccountItem objects that carry their own AccountID. The edit form already gets its values from those items (AccountItem.CurrencyID, CurrencyABR), so the item is the real source of truth for what the user picked. If the list is filled in a different order from the table, or leaves some rows out, or the table's order changes after a delete, then the list position points at another account. The delete path is the worst case: the confirmation message shows the selected item's AccountName, but the ID and the deleted row come from another row.

The fix is to map the list position to a table row through the account ID. I'll add a small private helper. It takes a list index, reads the AccountID from the AccountItem at that index, walks Tables[7].Rows, compares each row's column 0 (as a string, since AccountID is a string on the item) and returns the index of the match. Then every place that indexes Tables[7] by list position goes through that helper. I could instead use DataTable.Rows.Find, but that needs a primary key on the table, and I'd need to check that one is defined. A linear scan works either way, and the table of bank accounts is small.

Edge cases: if no row matches, the helper returns -1. Indexing Rows[-1] will throw. In the edit and delete paths that happens inside try blocks that already catch System.Exception. SetBank, the read of the bank ID in edit, and the read of iAccountID in delete are not wrapped, so a mismatch there would surface as an exception. That is still better than quietly acting on the wrong row, and it should only happen if the list is stale. In the edit path I call the helper once for each column write. That is wasteful but correct, because the ID doesn't change between the writes. Caching the result in a local would be tidier.

Nothing outside these handlers needs to change, as long as SetAccountList keeps putting the real account ID on each AccountItem. I should check that it does, and that column 0 of Tables[7] is the account ID, which the existing (int) cast in delete suggests. Also worth looking at: the delete path probably touches other tables by iAccountID, and those now get the right ID too.

For a test, I'd fill Tables[7] in an order that differs from the list order. For example, I'd make the list sorted by name while the table is in insertion order. Then I'd select the second list item and check that three things hit the row with the matching ID and leave the others alone: SetBank picks that row's bank, edit writes to that row, and delete removes exactly that row.